Two behaviours of the NCR business layer have no test today. The first is the material movement document built from an NCR by `GetMMFromNCR`: its head total quantity should be the sum of the line quantities, not the sum of the line values. The second is saving an NCR that carries two stock-return actions against a production document: the rejected quantity of that production should go back into stock once, not once per action. Both mistakes are easy to make and would quietly distort stock and documents, so each needs a test that fails if it happens.

The existing tests for this NCR code already call `Program.Run("NCRBLL", "GetMMFromNCR", ...)` and check the detail lines. One of them asserts a shaft line with quantity 3, rate 2.5 and net value 7.5. Nothing checks the head totals, though. Nothing checks either what `Save` writes to the stock ledger when a report has more than one action that moves stock. I am only adding tests, so the production code is probably meant to behave correctly already. I still need to confirm that by running the tests, not by assuming it.

For the head total, I need a line where quantity and value differ, so that summing the wrong field shows up. I reuse `WriteTheSupplierBranchInspectorAndShaftSKU`. I point NCR 1 at party branch 14819 and raiser 14820, as the neighbouring test does, and set the material line to quantity 3 and rate 2.5. The value is then 7.5, so asserting `MMHeadTotalQuantity` equals 3 fails whether the total takes the value or the rate. I parse the returned JSON with `JObject.Parse` and read the single head field. That keeps the test to one claim instead of repeating the line assertions.

The stock-return case needs more setup. `Save` looks up the production document by number, and the existing refusal test already expects the message "Production document is not found please check the document number.PR-14899" when it is missing. So I create `TPRODUCTION` 14898 with number PR-14899, from-store and to-store 14897, and stock posting on. I create one `TPRODUCTIONDETAIL` 14899 for item 1482, SKU 14812, with rejected quantity 4. The store and an organization unit row go in with `ON CONFLICT DO NOTHING`, in case another fixture already has them. Before inserting, I delete any leftover detail and production rows with those ids. Order matters in both directions: the detail goes before its head when deleting, and after it when inserting.

The report carries two actions built from one template. Only `NCRActionSlno` differs, 1 and 2, and both have `NCRActionActionType` 5. I am treating type 5 as the stock-return action. That is what the test's premise depends on, and I should check it against the action type handling before trusting the test. If type 5 means something else, the test passes for the wrong reason. `ANewReportOnTheShaft` takes the action array text. I substitute the serial number with `Replace`, not string formatting, because the JSON braces would break a format string.

The assertion reads `TSTOCKLEDGER` rows for store 14897 as item, store, post type and quantity. It expects exactly one row, "1482 14897 0 4". A duplicated return would give two rows, and a summed one would give 8, so the single-element array catches both. Post type 0 is what I expect for a stock-in from this path, but that also needs a look against the posting code. I capture the rows first, then clean up the ledger, stock position, production detail and production for that store. Only then do I assert, so a failure does not leave stock rows behind to pollute later tests.

Because the save takes ids from the NCR auto-number, `Save` tests depend on the earlier reports being removed. I keep this test in the same section as the other save tests so it follows that convention. If either test fails when first run, the fix belongs in `NCRBLL`, not in the test.